This serializer no longer agrees with the rest of the client or with the server. Several BillingLog values, including the begin and end dates and each log entry's number, index, price and timestamp, should travel as signed zigzag integers, but the code sends plain sign-extended varints. A negative price therefore costs ten bytes and is misread by a peer that expects zigzag. The Error.Code names and the varint wire-type name it uses also differ from the ones the rest of the client now uses. Please bring the file back into line so that it builds and interoperates, without changing any wire numbers.

Today every integer field in this file is written with a header of wire type Varint followed by WriteInt32 or WriteInt64. The read side calls ReadInt32 or ReadInt64 with no hint. Under that pairing protobuf-net sign-extends negatives, which is what the Log comment describes: -1 takes 10 bytes while 1 takes 1. The BillingLog fields are meant to be signed zigzag values. These are BeginDate and EndDate at fields 2 and 3, and on Log the fields No, Idx, Price and Timestamp at 1, 2, 6 and 10. The small message near the top that writes Idx at field 1 only when it is nonzero belongs with them. Because both ends use the wrong encoding, any negative value is wrong on the wire for a peer that uses zigzag.

On the write side, the fix for those fields is to use SignedVariant in the header. protobuf-net then makes WriteInt32 and WriteInt64 produce zigzag. The header byte does not change, because SignedVariant still goes out as wire type 0, so field numbers and the tags a reader sees stay the same. On the read side I call reader.Hint(SignedVariant) just before each matching ReadInt32 or ReadInt64 so that the value is un-zigzagged. I place the hint right before the read inside each case, after the NoteObject creation. I would rather not switch every integer in the file to SignedVariant. BlockUser, ChangePassword and Chat, for example, carry Idx and Until as ordinary int32 and int64, and changing them would break the server. Those stay plain varints. I only change the enum name to Variant, to match the wire-type name the other serializers now use.

The Error.Code tables in BlockUser's Write and Read use names like SUCCESS, FAIL and UNRESOLVED. The other serializers map the same wire numbers to Success, BlockedAccount, DeletedAccount and so on, so this file has to follow. I keep every wire number exactly as it is: 0 through 5, 100 through 104, 200, 300, 301, 400, 401, 500 and 99999. Only the member on each side changes. The Write table and the Read table must be changed together in the same order, as the comment warns. Otherwise a code would round-trip to a different member. Unknown numbers still throw on read, and I leave that as it is.

There are a few edge cases. Zero zigzags to zero, so the message that skips Idx when it is zero still behaves the same. The dates and all the Log integers are still written even when they are zero. For Timestamp, a value near 2^35 zigzags to about twice that, which still fits in 6 bytes, so that comment still holds. The Log comments about -1 and price need rewording, because under zigzag small negatives stay short. Extension data still goes last.

Beyond this file, the other serializers in the partial Serializer class are being brought to the same enum and wire-type names. Any remaining reference to the old Error.Code or Post.Attach members would probably still fail to build and needs a look. I should also check that the schema really declares these BillingLog fields as sint32 or sint64, so that the server and client agree.

A test should round-trip a Log with No = -1, Price = -5 and a large Timestamp and check that the values survive. It should also check the bytes: field 1 for -1 should be the header followed by a single 0x01, not ten bytes. It should round-trip BillingLog with negative and zero dates. For BlockUser, it should check that each Error.Code member writes its listed number. Field 4 for Success should still be 0x20 0x00, and each number should read back to the same member.